When the data update fails, for example because the distributor's server is down, the customer table can be wiped and refilled from an old temporary copy. Customers lose fields such as their balance, and products and promotions can be left half updated. A failed update should leave the local database exactly as it was.

The progress total for each phase also shows the previous table's row count.

The web service address and login are written into the code. They should be read from the application settings (PeDados2, UsuarioWS, SenhaWS), as they already partly are elsewhere.

Today the update method calls BuscarDadosGeral. It then clears TMPClientes and copies a subset of Clientes columns into it. After that, each phase deletes and refills Produtos, Clientes, Promocao and Prom_Produto, each in its own short transaction. If anything throws, the catch block deletes Clientes and reinserts it from TMPClientes, whatever stage failed. That is the bug. If the web call fails, TMPClientes still holds whatever an earlier run left there, or nothing at all. The catch still wipes Clientes and reloads it from that stale copy. Columns outside the copied list, such as the balance, are lost even though nothing had been touched yet. A failure mid-way also leaves Produtos or the promotion tables already deleted, because only Clientes gets any recovery.

I want one transaction that spans all the destructive phases. I'll open it right after the TMPClientes copy, just before the DELETE FROM Produtos, and keep it in a variable declared outside the try so the catch can see it. It gets committed after the final Clientes UPDATE. In the catch, a null value tells me the failure came before the copy, so nothing was deleted and I only show the message. Otherwise I dispose it to undo the work, and the existing restore from TMPClientes then runs as before. The phases already open their own BeginTransaction blocks. With System.Data.SQLite these probably nest under the outer one rather than committing on their own, which is why the outer one must be open first. If a phase's inner transaction has already rolled back, an explicit Rollback on the outer one would probably throw inside the catch. Dispose avoids that, so I use Dispose rather than Rollback. An alternative would be to snapshot every table the way Clientes is snapshotted. That means more temporary tables and still leaves the stale-copy problem, so the transaction is the better fix.

The progress bug is plain. In the Clientes and both promotion phases, Geral.Total is read from DataR before DataR is reassigned to CADCLI, CADPPR1 or CADPPR2. So the total reflects the previous table. Swapping the two statements fixes it. The other update method has the same pattern, including the price phase, so it gets the same reordering and the same outer transaction.

The URL and the NetworkCredential are hard-coded here and in Faturamento. Other classes already read the URL from AppSettings but still hard-code the login. I'll read the settings collection once and take PeDados2, UsuarioWS and SenhaWS from it. Every place that builds a PeDados2 client should do the same. The deployed config files will need the two new keys, or Config["UsuarioWS"] will be null and throw on .Value.

Separately, the empty catch around Cliente.Close() swallows the failure and leaves the client faulted. Calling Cliente.Abort() there releases it properly.

A test should run a successful update, then stop the server and run it again. It expects the exception to surface, since the message box cannot open without a screen. It should then assert that the customer survives with its code and its balance intact, and that Produtos still has the same row count as after the successful run. It would also be worth checking that a plan arriving without a Desconto element still loads, with AcDesc_pla at zero.